When the "DevXpress Reports" setting is turned off, printing the route list from the Route View/Print screen should still work. It should send a plain-text route list to the configured printer. When the driver answers yes to including delivery addresses, that list should show each stop's customer name, delivery address and special instructions. Drivers on trucks without the report engine rely on this printout. Right now nothing checks this text path, so it could silently drop addresses or fail to print. It needs to be reliable and covered by the begin-day checklist tests.

The begin-day tests already drive the menu through `RunMenu` and answer prompts. Some of them point the `SPOOL_ROOT` environment variable at a temp folder and then read what the printer code writes there, as the day/month inspection test does. Settings are changed inside `KeepingSettings`, which saves and restores the keys listed in the shared `Keys` array. That array covers "Printer Name" and the checklist keys but not "DevXpress Reports". So if a test flips that setting, the change probably leaks into every later test. Before I write the new test, I have to add "DevXpress Reports" to `Keys` so it gets restored.

For the route list itself, I want to take the non-report branch deliberately. I set "DevXpress Reports" to "N" and "Printer Name" to a test printer, open `DegreeDayRouteViewPrint` through the `btnRouteViewPrint` menu button, click `btnPrint`, close the form, and answer "Yes" to the prompt about delivery addresses. I could assert through the report path instead, but that yields a rendered report rather than text I can search. Going through the spooled text file lets me check content directly. Whether the text printing code in the screen handles the addresses correctly still needs a look. If it doesn't, the screen needs fixing alongside the test.

The data has to make the output predictable. I insert a customer with id N17C5, Norris Noel, and a master route row carrying a delivery address and "Call ahead" as special instructions. I also add a matching driver route row for driver N17. Before that insert I clear `tblDriverRoutes` entirely, because the printout probably lists every driver route, and stray rows from other tests could confuse it. I also delete the spool folder up front. That way `Directory.GetFiles(...).Single()` fails loudly if nothing is printed or if more than one file appears, instead of reading a stale file.

Cleanup goes in the `Finally` block. It removes the N17 driver routes, the N17 master routes, and customers whose id starts with N17, and it resets `SPOOL_ROOT` to Nothing, as the neighbouring test does. The N17 prefix keeps these rows apart from data that other areas use, which is the same convention the class already follows with `Day17`.

The test should pin down five things. The text contains the "ROUTE LIST" heading and the customer's name in "Norris Noel" order, so the join to `tblMstCustomer` works. It also contains "5 Cedar Court" and "Call ahead", which are the fields that only appear because the prompt was answered yes. It also fixes that exactly one file lands under the configured printer's folder, so printing respects "Printer Name" and doesn't fall back to some default.